The LE-portal repository no longer compiles. Its class is split across several files, but most of them are not declared as parts of one class, and many methods and static caches exist twice: once here, written against an older client-manager shape, and once elsewhere in a form that matches the current LePortalClientManager. The process-lock check also no longer matches what the client manager returns, and it uses an enum value that does not exist. I want a repository that builds, with one live definition of each member, and a lock check that reports a correct locked flag, state and date.

Right now this file declares LePortalRepository as a plain, non-partial class, and so do at least two other files. That alone is a compile error. Inside this file there is also a large set of members that other files in the folder define again: the static Documents and RequirementProcessIds caches, the state and requirement streams, the queued-delete retry, DeleteUploadedDocuments, the endless ten-second polling streams such as GetCheckIndicatorDate and its siblings, the single-shot date-of-commissioning request, the document loading that fills Documents, and the process-id listing that skips F5 processes. The copies here call the client manager with shapes it no longer offers, so even without the duplicates they would not build.

First, I make every declaration of the class partial, here and in the other files, so the compiler sees one type. Then each member has to exist exactly once. The other files already hold versions that fit LePortalClientManager, so those should be the live ones. Deleting the stale blocks here would be the tidiest fix. I would rather exclude them with a conditional-compilation symbol that nobody defines, and give each block a comment naming the file that now owns that member. That keeps the old behaviour notes, such as the empty cache entry counting as a miss, close at hand while the two sets of copies are compared, and the blocks can be deleted later. The cost is dead text in the file, which is acceptable for now.

Excluding the static caches needs care. HasDocuments and other members that stay live here probably read Documents or RequirementProcessIds. Those members now depend on the other partial files declaring the caches with the same names and types. That still needs a look, as does whether any remaining member calls something I am excluding under a different signature. _maxUploadSize stays here, because nothing else claims it and GetMaxUploadSize still uses it.

IsProcessLocked is the one real code change in this file. ClientManager.IsProcessLocked now returns a response object with a nullable ProcessLockedState and a LockedByDate, not the tuple the method used to pass straight through. I map it myself. The flag is true only when a state is present and is not ProcessLockedState.NoLock. A null state is reported as NoLock, and the date is passed through unchanged. The catch path used ProcessLockedState.NotLocked, which is not a member of the enum, so it returns NoLock as well. A missing state and a failed call now both report false and NoLock to callers, which matches the old "not locked" fallback.

Outside this file, the MD-report and receipt-date streams now read DateTime and TenantName in place of ReceivedOn and Content. New client-side model types and a LePortalClient built on the worker API are arriving too. Anything that still references the excluded members under their old signatures needs to be checked once the build is green.

Tests should pin down the lock mapping. A null state should give false, NoLock and the date. NoLock should give false. Any other state should give true with that state. An exception from the client manager should give false, NoLock and null. Beyond that, the build itself is the main check: with the symbol undefined, each excluded member must resolve to exactly one definition in the other partial files, and HasDocuments must still find its cache.